The method that merges the TikTok and Douyin gift catalogs into one Gifts object names its loop variables d1 and d2. These names say nothing about what they hold and make the merge harder to read. Rename them to something descriptive, with no change in behavior.

The merge builds a new Gifts and walks getTikTok().data and then getDouyin().data. Each KeyValuePair goes into alls.data through Dictionary.Add. The loop variables are called d1 and d2, as if they were two different kinds of thing, but both are just one entry of a catalog. I want both loops to use the same clear name, entry. The two loops are separate scopes, so they can share the name without a clash.

This is a rename only. The order stays TikTok first, then Douyin. Add still throws ArgumentException on a duplicate key, as the existing comment warns. I am keeping that comment and not changing the duplicate handling, because that would be a change in behavior, which is not what this is for. A test should check that the merged count and contents match both catalogs combined.